The synchronization service has two bodies for each of four public operations: Start, StartImmediately, StorePendingChangesAsync and RemovePendingChangesAsync. The main file holds one version of each under the public name. The split-out parts hold the versions that should actually run, but under other names (DeleteLocalItemsAsync, AddToSynchronizationQueueAsync, RunSynchronizeAsync, EnsureSyncProgressInfoForItemAsync), and two of those are internal. Callers of the public API should get the split-out behaviour. The public signatures must stay the same, and the class must still compile with exactly one definition of each member.

Today, calling Start, StartImmediately, StorePendingChangesAsync or RemovePendingChangesAsync runs the bodies in this file. StorePendingChangesAsync calls LocalDataRepository.StoreItemsAsync with a one-element array. StartImmediately awaits ExecuteSynchronizeDataAsync directly, and its comment says it raises no Synchronized events and does not check the connection. Start and RemovePendingChangesAsync use this file's own logic too. The split-out parts behave differently. EnsureSyncProgressInfoForItemAsync calls LocalDataRepository.InsertAsync(item, true). DeleteLocalItemsAsync deletes items one at a time, in order, and stops at the first failure, so earlier deletions stay in place. AddToSynchronizationQueueAsync begins with EventSource.StartChannel. RunSynchronizeAsync handles the action the way SynchronizeDataAsync does and sends the sync step through StartImmediately. Callers that use the public names never reach these bodies.

The plan is to give the split-out methods the public names and make the two internal ones public, so the API surface does not change. That leaves duplicate members, so this file's copies have to leave the build. I will wrap each one in a conditional block on a symbol that should never be defined, with a comment pointing to the file whose body is built. Deleting them outright would also work. Keeping them fenced lets someone compare the two versions when a behaviour difference turns up. I still need to confirm that SYNC_ALT_COPY is not defined in any build configuration. If it were, the class would fail to compile with duplicate members.

Other places need a look. Any internal callers of the old names must move to the public ones. Doc comments on the public API may now describe behaviour that no longer matches, such as the note that StartImmediately skips events. Tests should pin down the following. StorePendingChangesAsync inserts through InsertAsync with true. RemovePendingChangesAsync deletes in order, and when a delete fails partway it leaves the earlier items deleted. Start calls EventSource.StartChannel for the given channel. StartImmediately with LoadLocalData follows the same handling as SynchronizeDataAsync.